The layout-rendering code in the RenviRo namespace is hard to read. It has many near-identical loops over grid_model.Children that find the TextBlock and Image inside each control. The loop variable is called `item2` everywhere, a name that says nothing about what it holds. The rotation transform applied to grid_Main is named `r1`, which is easy to confuse with the angle `R1` it is built from. Please rename these locals so the code reads clearly. Behaviour must not change at all: same controls found, same rotation applied.

Right now the method builds a RotateTransform from the angle `R1` and assigns it to grid_Main.LayoutTransform through a local called `r1`. In several branches it also walks grid_model.Children with a foreach whose variable is `item2`. It tests each child with `is TextBlock` and, in some branches, `is Image`, and keeps the last match through an `as` cast. These loops appear in the barCode/timeStamp branch, in the branches that look for both a TextBlock and an Image, and in one that looks only for an Image under an `_model != null` check. They come in two groups: one nested deeper, working on frameworkElement, and one working on `control`.

Nothing is broken in behaviour. The need is readability. `item2` hints at an `item1` that isn't part of these loops, and it hides the fact that the variable is always a child of grid_model. `r1` next to `R1` differs only in case, so a reader can easily mix up the angle and the transform object. I'll rename the loop variable to `child` and the transform local to `rotateTransform`, which says what each one is.

I did think about going further. The same loop is copied many times and could become a helper that returns the first or last TextBlock or Image, or the loops could use pattern matching such as `child is TextBlock tb`. I'm holding back on purpose. A helper would change how the code is laid out and might quietly change which element wins when a grid has more than one TextBlock. The current loops keep overwriting, so the last match wins, and a helper written carelessly with FirstOrDefault would flip that. Keeping this to a pure rename makes it easy to review and means the matching stays exactly as it is.

Edge cases are mainly about scope. Each foreach variable lives only inside its own loop, so reusing `child` across sibling loops is fine. I still need to check that no enclosing scope in those branches already declares a local named `child`, because C# rejects a nested local that shadows an outer one. The same goes for `rotateTransform`: I have to confirm nothing else in that method uses the name. Every use inside each loop body has to be renamed together, meaning both the `is` checks and the `as` casts. A missed one would either fail to compile or, worse, bind to some other `item2` still in scope.

Nothing outside this file should need to change, since these are all method-local names. The `R1` angle, grid_Main, grid_model, and the ControlNameEnum checks stay as they are. The `textBlock != null` and `image` handling after each loop also stays as it is.

For testing, the point is that behaviour is the same. A build catches any missed rename. Beyond that, a test would load a layout that has barCode, timeStamp and image-bearing controls and check three things: the same TextBlock and Image instances are picked up, the text and image sources are applied as before, and grid_Main.LayoutTransform is a RotateTransform whose Angle equals R1. If a grid holds several TextBlocks, the last one should still be the one chosen.